The updater's main window code-behind has a few small readability and consistency problems. One private field uses PascalCase, so it reads like a property or a named XAML element, unlike the underscore-prefixed fields around it. A local easing variable is named for a quintic curve but holds a cubic ease. There is also some leftover ceremony: an explicit Action cast on a dispatcher call and a redundant loop-variable copy with a comment explaining it. Please tidy these so the code reads accurately and matches the file's conventions, with no change in behaviour.

The failure path in the window uses a private string field called MessageHintOverride. When classification fails, that field is set to _s["err_check"]. Render() then runs and writes the default hint, and afterwards the override is applied to MessageHint.Text and cleared. The logic is fine, but the name is misleading. Every other field I can see here is underscore-prefixed: _error, _step, _s. Next to MessageHint, which is an actual element, a PascalCase name suggests a property or another control. I'll rename it to _messageHintOverride. I need to change the declaration and every place it is read or assigned in the classification handler. Since it is private, renaming inside this file should be enough, but a quick project-wide search is still worth doing.

In the ripple animation, the easing function is a CubicEase with EaseOut, yet the local is called outQuint. Anyone tuning the animation would reasonably assume a QuinticEase. Two options are possible. I could rename the variable, or I could switch to QuinticEase so the code matches the old name. Switching the ease would change how the halo swell and fade look, and that is not the goal here. So I'll rename the variable to outCubic and update its uses in Swell and in the final fade keyframe. The period, the scale range, and the 0.55 opacity peak stay exactly as they are.

The topmost-drop code wraps its lambda in an explicit (Action) cast before passing it to Dispatcher.BeginInvoke with DispatcherPriority.ApplicationIdle. Newer WPF has a BeginInvoke overload that takes an Action and a priority, which makes the cast unnecessary. The one thing to check is that the project targets a framework where that overload exists. If it doesn't, the lambda won't bind and the cast has to stay. The try/catch around Topmost = false stays unchanged, because the window may already be closing when the idle callback runs.

The legal-links loop copies doc into a local named captured before subscribing the Click handler, with a comment saying each handler keeps its own name. Since C# 5, a foreach iteration variable is scoped per iteration, so the closure already captures a distinct doc each time. This only holds if the loop is a foreach over the document names, and I should confirm that before dropping the copy. If it were a for loop with an index, the copy would still matter.

None of this should change behaviour, so the checks are regressions. A build must succeed. Each legal link should open its own document rather than the last one. A failed check should show the err_check hint once, and the next render should show the default again. The window should still drop Topmost after it has been activated.